Under Mono, calls made through the CPropertyTips COM wrapper class and its interface reach a managed implementation with their by-reference arguments empty. Init gets no settings object, no VBE object and a zero window handle. AddItem gets null strings. ShowTipWindow and SetTimerInterval get zeroed integers. The same calls work on .NET. The add-in has to run on Mono, so these arguments must arrive with the values the caller passed, and any value the object writes back must still reach the caller. The call signatures and DispIds must not change.

Today every by-reference parameter on the CPropertyTips class and the interface it implements carries explicit In and Out attributes next to any MarshalAs. That covers Init's two interface pointers and window handle, AddItem's two BStr strings (the second Optional), ShowTipWindow's X and Y, and SetTimerInterval's interval. On .NET, In plus Out on a ref parameter means the same as a bare ref. Mono appears to treat the explicit pair differently when the callee is a managed object: the value comes in empty and only the write-back is honoured. The cause looks like the attribute pair itself, not the ref modifier.

I will drop In and Out from each of these parameters. I will keep ref, MarshalAs(Interface) and MarshalAs(BStr), and Optional on String2. A plain ref is already in/out by default, so .NET behaves as before and Mono stops emptying the argument. I could instead write per-runtime shims or change the parameters to by-value. Both would change the COM-visible signatures and break existing callers, so I am ruling them out. The doc comment on Init will now explain why the attributes are missing, so nobody puts them back.

The class declarations have to match the interface, so the interface gets the same edits. A related Mono gap affects events. Mono has no event providers, so __CPropertyTips_Event needs a Guid that Mono can use to find the component's own implementation. That is a separate fix made at the same time. Other wrapper files may also use the explicit In, Out pair and still need a look. A test should call each of these methods on Mono against a managed implementation. It should check that the values arrive intact, that a value written back, such as a changed interval, reaches the caller, and that AddItem still works when String2 is omitted.